When a line of a balance sheet page is typed in, the page's computed lines (net values, "autres", sub-totals and totals) do not pick up the new value. The totals the consistency checks compare (e.g. RG47, RG35) stay stale and raise false anomalies. Typed values should flow through to the totals right away.

Today ucChamp_valueChangedEvent only calls fireValueChangedEvent for the field that changed. The fields on this page whose codeChamp holds a formula (an '=' after the first character, with something after it) are never re-evaluated. So "passif.totalgeneral" and the equity total keep their old values, and the checks that compare totals with their lines report mismatches. I recompute the formulas on the page with global.data.CalculChamp after the event fires. Order matters, because a total depends on sub-lines that are themselves computed. So I make two passes over global.GetControlsUcChamp(this): first the non-TOT formulas, then those containing "TOT".

The "TOT" split is a heuristic and probably misses totals that feed other totals. I still need to check whether any such chains exist. A test should type 1000 into B08 and assert that passif.totalgeneral becomes 1000 and that no "RG47 |" anomaly appears.